The slot tests check OUINum counters by hunting for a single digit sprite, such as "sprite=4", in a screen dump. That can't tell 450 from 4 or 4000, so coins, bets, wins and table IDs go effectively unverified. The tests should check the whole number a counter shows.

Today SlotRun offers Screen, WaitFor, Click, EnterFirstTable, ExchangeCoins and Leave. The slot tests check counters with Contains("sprite=N") or WaitFor(path, "sprite=4"). Any digit anywhere under the node satisfies that, so a counter showing 0004000 passes as easily as 0000450. I'll add a Digits helper on SlotRun. It takes the screen dump for a path, matches each "/<index>  sprite=<digit>" child with a regex and concatenates the digits left to right, keeping the leading zeros so the width is checked too. It needs System.Linq and System.Text.RegularExpressions.

Wins count up over time, so a one-shot read is not enough. WaitForDigits polls with "wait 0.5" up to 60 times, about 30 s of game time, and then asserts equality, which gives a readable failure. The caller should pass the final value, because intermediate values pass by.

The Fruit, Gibow, Ocean and Treasure tests move to these helpers. Their scripts use larger values, such as 5000 chips and a 450 win, and exact strings like "0000450" pin those values down.